The combat HUD script is hard to read and maintain. Locals have names that say nothing (I1 to I4, value1/value2, ray1, i). One method parameter is named Time, which hides Unity's Time class. There are throwaway temporaries that only copy a value. Move() computes an angle it never uses and sets the stick run vector twice. The weapon slot images look up a component they already are. I want this file tidied so names say what they hold and dead or duplicate work is gone. Gameplay must behave exactly as it does now.

This is a readability pass over one class, and every edit has to leave behaviour unchanged. The worst spot is Move(). It keeps two ints, value1 and value2. The doc comment already explains that the first becomes PlayerController_Z.Instance.Speed_Int and the second scales the final RunVector. Naming them speedCode and runSpeed makes the WASD branch, the f/v and Up/Down overrides, and the final assignments read on their own. The doc comment and the Speed_Int example comment both mention the old names, so they have to change with the variables.

Move() also has dead work in the stick branch. It computes deg with Mathf.Atan2 and never reads it. At the end of the branch it assigns RunVector from the stick offset divided by MovePad's UIJoystick radius. Just after the comment that explains that division, the branch probably already sets RunVector the same way, and nothing between the two changes x, y or the radius. Dropping deg and the trailing repeat should therefore change nothing. I need to confirm the earlier assignment in that branch before deleting, so the stick doesn't end up with a zero vector. I'm keeping the branch thresholds exactly as they are: y < 0 gives 3, y > x gives 6, anything else gives 5. The keyboard priority of W, A, S, D and the vertical overrides (runSpeed 2, speedCode 3) also stay the same.

In Ini_Weapon_Image, each slot calls GetComponent<UISprite>() on WeaponSlot_Image[n], then reads .atlas. The same element's height and spriteName are also set directly. If the array's element type is UISprite, the GetComponent call is a redundant lookup and .atlas can be read directly. That only compiles if the field really is typed as UISprite, and I'll check the declaration. I'm also renaming I1–I4 to Height_1–Height_4, since they hold sprite heights that get halved.

Do_CenterMassage_Normal takes a float parameter named Time. Inside that method it shadows UnityEngine.Time, which is confusing and will bite the first person who adds a Time.deltaTime there. Renaming it to time is local, unless some caller passes it as a named argument. I should search for "Time:" at call sites. Positional callers are unaffected.

The rest is smaller. ray1 in the two touch handlers becomes ray, because there is only one ray in each scope. The zoom coroutine's float i holds the camera's field of view, so I'm calling it fieldOfView. The step of 2, the bounds of 10 and 60, the early yield break on a Zoom_b flip, and the final snaps stay the same. The two text-list adders copy value into text for no reason, and so do the two Confirm_*ManualRoom methods with KeyValue. Using value and the .text properties directly removes those temporaries. The ES2 keys "RoomMakingType" and "ManualRoomID" and the scene load stay the same.

A test should pin down Move()'s outputs. For stick input, check Speed_Int and RunVector for a backward push, a forward-dominant push and a right-dominant push. For example, a stick at (30,40) with radius 50 should give a direction of (0.6, 0, 0.8) scaled by 6. Each WASD key and each vertical override should also be covered. With no input, both values should come out zero. For the weapon slots, check that each slot's height is half the atlas sprite's height and that its spriteName matches the saved Equip_n value. The centre message should still set its timer from the passed duration.